The settings loader for SocialShareData uses the meaningless local names array1 and array2 for the parsed text lines and the header field names. That makes InstantiateObjBySwitchCaseEnumAll hard to read and review. The wanted outcome is clear, descriptive names that say what each array holds, matching the other settings data classes being tidied the same way, with no change in behaviour.

In InstantiateObjBySwitchCaseEnumAll, array1 holds every line that SettingsTextParser.ParseToLines returns. array2 holds the first line split on RPS_ProjectSettings.settingsSplitterOfFieldSymbol, so it is the header's field names. The loop starts at index 1 to skip the header and builds one SocialShareData per remaining line through SetField, passing it array2, fis and the line. Nothing is wrong with what the method does. The names just hide what the data is, so I will rename array1 to allLines and array2 to allFieldNames. SocialQuestData, SkillVfxGroupData and SkillVFXData get the same renames so all of them read alike.

This is strictly a rename. I will keep the separate split of allLines[0] that is passed to GetFieldInfos_AndCheckFieldNames_Settings, even though it duplicates allFieldNames. Reusing allFieldNames there is a small change in its own right and does not belong in a rename. The loop bounds, the skipped header row and the one-object-per-line behaviour all stay as they are. A test should confirm that parsing a sample settings text gives the same array of objects as before: one entry per data line, and the header line not turned into an object.